The scoring loop in the new judging system uses names that describe the data wrongly. The per-dance query results are named as if each held one judge's marks, but each one actually holds all marks for a single marking component of that participant, round and dance. The loop variable for the dances in a round also has a vague name. Anyone reading or reviewing the scoring is likely to misread what is being summed and trimmed. Please make the names match what the code really works with. Scores and totals must come out exactly as they do now.

For each dance in the round, the loop queries context.Markings four times, filtering on round, participant, dance and MarkingComponent values 1 to 4. Each result gets its score from (Sum * 2.0 - Min - Max) / 4.0 over Mark20. Components 2 to 4 fall back to 0.0 when they have no markings, and the whole block only runs when component 1 has markings. The four scores are then weighted by components[0..3].Weight, with 1.0 used when the list is shorter, and added to totalPoints.

The trouble is purely in the naming. resultJudge1 through resultJudge4 suggest one set of marks per judge. Yet the filter is on MarkingComponent, and each set can hold marks from several judges, which is why a minimum and maximum are trimmed at all. Read with the current names, the trimming formula looks meaningless. The loop variable danceround is also vague about being a DanceInRound item. I plan to rename the four query variables to component1Markings through component4Markings and the loop variable to danceInRound, so the names match the type and the filter.

The repeated blocks invite pulling the query and the trimmed-score formula into a helper that takes a component number, or looping over components. I am deliberately not doing that now. A helper would change how the expressions are built against context.Markings, and that might change what the query provider can translate. It would also mix a behaviour-sensitive restructuring into what should be an obviously safe rename. Keeping the rename alone makes the review trivial: every expression keeps its shape, and only identifiers change. Extraction can follow separately if wanted.

The main risk in a rename is a missed reference. The danceround variable is used inside each of the four lambdas, so all of them have to move to danceInRound.Dance.Id. I still need to check the rest of the loop body, past the weighting, for any other use of the old names, because a leftover reference would not compile rather than silently misbehave. The lambdas capture the foreach variable, and the rename does not change that capture. The asymmetry where score1 has no Any guard of its own stays as it is, because the enclosing if already covers it. Nothing outside this method should refer to these locals, so no other file needs to change.

I am also keeping the weighting expression, the 1.0 defaults and the 0.0 fallbacks unchanged. Any oddity in them is a separate question from naming, and touching them here would blur what this change claims to do.

Since the behaviour must not change, a test should pin totalPoints for a fixed set of markings. It should cover one round, a participant and at least two dances, with several judges' marks per component so that min and max trimming matters. It should include a dance where one of components 2 to 4 has no markings, so the 0.0 path is exercised, and a dance with no component-1 markings, which should add nothing. It should also use a components list shorter than four, to cover the 1.0 weight default. The expected totals should be computed by hand from the formula and should hold both before and after the rename.